The controller that drives the Python coding view (the one that logs under "[PythonMortonSoftViewController]") has a group of methods with short, meaningless names. They handle setting editor text and reading DOM info and workspace code for Airtest, reporting IDE readiness and JS loading state, and reporting hardware download progress and completion. Nobody can tell what a method does or find the right hook without reading its body. Please give these methods, and their unclear parameters, names that say what they do, while keeping their behaviour exactly as it is.

Right now the controller has methods named gkr, gks, gkt, glf, gli, glj, gln, glo, glq and glr. Each has a clear job. gkr pushes text into the editor unless the quick input uses the custom keyboard. gks Base64-encodes an xPath and returns decoded DOM info for a browser and iframe. gkt collects the workspace code files into JSON. glf and gli report whether the quick input is shown and whether the IDE is ready. glj reacts to the IDE becoming ready and sends "CMD_IDE_READY". gln and glo expose the JS file status and whether a JS value is present. glq sends "EVT_ONLINE_COMPILE_PROGRESS" with a progress value. glr handles the end of a file transfer. The names hide all of this, and the parameters v and r say just as little.

I want to rename each method after what it does: the Airtest helpers get an AirTest prefix, the state queries read as Is/Has questions, and the download callbacks read as SendDownloadProgress and OnDownloadFinished. I also rename v to progress and r to isSuccess. I am only renaming. The bodies change only where they use the renamed parameters, so the same notifications, payload keys and log text go out as before. The same kind of cleanup is happening in other files, for example ett becoming ResizeObject and Go3 becoming JsErrorOJCode, so this matches that effort.

The risk is anything that finds these methods by name and not through a direct call. That could be delegate registration that is compiled normally, which the compiler will catch. It could also be string-based lookup, such as an Airtest or JS bridge, or a hotfix runtime binding that calls methods by name, and the compiler will not catch that. Those paths still need a look. gln and glo are public, so any outside callers must be updated in the same change. Callbacks like glj and glr are probably wired up somewhere else in this class or a related one, and those references must move too.

To verify, the project should build with no leftover references to the old names. Airtest should still be able to set text, read DOM info and fetch code. A hardware download should still report progress and handle both success and failure the same way as before. The IDE-ready notification should still fire.